When the game server restarts, every player who received a connection token before the restart gets "InvalidToken" on the next connection attempt, even though their log-in is still on record. This forces everyone to log in from scratch after any server restart or crash. A valid, previously issued token should still authenticate after a restart. Missing, empty or unknown tokens should still be rejected with the same failure response as now, and a token that does not match the player's stored one should still fail.

In the token-auth handler, the player ID comes only from the in-memory `mTokens` dictionary. If the token is empty or not in that map, we call `SendAuthFailure(aConnID, "InvalidToken")` and return. `mTokens` is empty after a restart, so older tokens always fail. This happens even though the persisted `PlrAuthData` still holds `mAuthToken`, which the later check `mDBManager.GetData(aPlayerID, aStored)` compares against the message's token. The data to recover the player exists. We just cannot reach it without already knowing the player ID.

`DBManager.GetData` appears to be keyed by player ID, so it cannot look a row up by token. I'll keep the `DbMySqlAdaptor` in a field, `mDbAdaptor`, instead of passing a throwaway instance into `OpenDB`. Then, when the token is non-empty but missing from `mTokens`, I'll call `FetchDataRow` on the `PlrAuthData` table by the `mAuthToken` column. If a row comes back, I'll fill `aStored` with `ToSelf` and take `mPlayerID` from it. This means creating `aStored` before that lookup rather than after. The failure path now keys on whether `aPlayerID` is empty, which covers an empty token, a token missing from both places, and a null row. The existing `GetData` and token-equality check stays afterwards, so a recovered ID still has to match the stored token. Two things still need a look: whether the column name I pass matches the actual schema, and whether tokens are written to the database promptly, given the auto-save interval.

A test should issue a token, clear `mTokens` to simulate a restart, and confirm authentication succeeds for the right player. It should also confirm that an unknown token and an empty token both produce "InvalidToken", and that a token still present in `mTokens` behaves as before.